In AwardPositionScript, the field startTime2 says nothing about what it holds. It is the moment the award pop-up starts shrinking, with a negative value meaning no shrink has started yet. The name makes the grow/shrink logic in Update and Shrink hard to follow. Give it a name that says what it holds. Behaviour must stay exactly as it is.

Right now the script keeps two timestamps: startTime, which drives the ElasticEaseOut grow in Update, and startTime2, which starts at -1. Shrink sets startTime2 to Time.time only the first time it is called, so later calls don't restart the animation. Update uses the sign of startTime2 to pick the branch: below zero it grows, otherwise it runs ElasticEaseIn from 1 down over 0.5. The name "2" hides both its meaning and the sentinel convention, so I'm renaming it to shrinkStartTime. That name pairs clearly with startTime and makes the "< 0" checks read as "not shrinking yet".

I'm keeping the -1 sentinel rather than switching to a separate bool. A bool would mean another field and a behaviour change in how repeat Shrink calls are handled. This is a pure rename. The field is private, so only Update and Shrink reference it, and no serialized data depends on it. Other scripts are getting similar clarifying renames in the same pass. A test, or a quick playtest, should confirm the award still grows, then shrinks once, even when Shrink is called repeatedly.